The code keeps leftovers that do nothing. The return value of the profile-string read goes into a local that nothing uses. Strings that are already strings get a redundant ToString() call. This is noise in the startup selection form and in a nearby exception handler. It should be tidied, with the behaviour kept exactly as it is.

The settings read calls GetPrivateProfileString for TYPE/Idx and stores the result in a local i. Nothing reads i, because the code only uses what lands in temp. The existing comment notes that an empty, missing or out-of-range value throws and is swallowed below, so the form stays open for a manual pick. That path depends on temp, not on the return count, so dropping the assignment and keeping the call changes nothing. In the OCS switch, cboOCS.Text is already a string, so ToString() before Trim() is redundant. The exception handler in the other file has the same redundancy with ex.Message.

I considered putting i to use, for example by branching on a zero return. That would alter behaviour, though. The swallowed exception is already the intended fallback. No test is really needed. At most I'd check that the same OCS codes, such as USAR1, still map the same way.